When a player taps the intro screen, the logo timer keeps running and can fire a second scene transition. The intro animation ending does not reliably start the boot either. The tap should cancel the timer, and the end of the intro should start booting to the Map scene with no exceptions.

The intro scene probably has two paths into the boot: a logo timer and the end of the intro animation. The tap handler on Intro/TapArea probably skips ahead but leaves the timer running, so the timer can fire later and start a second transition or touch objects that are already gone. That would show up as exceptions in the log. I want the tap to cancel the timer outright and leave the animation-end callback as the only trigger for the boot. That is better than guarding each path with a "started" flag, because then only one path to the boot exists. I still need to look at which intro component owns the timer and how the boot is kicked off.

The test should start the host in the "Intro" scene, run one frame, and tap Intro/TapArea. Then it waits until App.Root.BootFinished is true and the active scene is "Map". It captures Debug output and asserts that no "Exception" text appears in it. BootFinished has to be reset first so that earlier tests do not leak into this one.